The "accounts added successfully" screen shows nothing for the added and updated account lists, the bank name or the primary button label. Its view model properties can only be set, so bindings have no value to read. These values need to appear on screen.

In SuccessAddExternalAccountViewModel, AddedAccounts, UpdatedAccounts, PrimaryButtonText and BankName each have only a setter. The setter stores the value in its backing field after an equality check, and probably raises a change notification. Without a getter, data binding has nothing to read, so the view stays blank. The fix is to give each of these properties a getter that returns its backing field. I don't plan to switch them to auto-properties or SetProperty, because the existing setters already do the equality check and update the field, and the change should stay small. The same getters were added in PartialSuccessAddExternalAccountViewModel, DirectDepositConfirmationViewModel and a managed-portfolio model, so I'm following that pattern here.

The change touches only the property declarations, so behaviour on the write side should stay the same. Properties that already have getters need no change. A test should set each property and check that reading it back returns the same instance or string. It should also check that a bound view can display the bank name and the account lists after navigation sets them.